The template parser handles the `styles` array on text and HTTP link nodes badly. A non-string entry, such as a number or an object, makes parsing fail with an exception instead of giving a diagnostic. Reusing one parser instance for several templates mixes diagnostics from earlier runs into later results. Style references on nodes are also not checked once the model is built. I want each bad `styles` entry reported as an error that points to its exact path. Each parse should return only its own diagnostics, and style usage should be checked across the whole model.

Right now both the text-node and HTTP-link-node branches build `styles` by calling `GetString()` on every array element and then dropping empty strings. `GetString()` returns null for a JSON null, which is silently filtered out. For numbers, booleans, objects or nested arrays it throws, so a single typo in a template can abort the whole `Parse` call rather than adding to `_diags`. Separately, `_diags` is a readonly field set up once per instance and never reset at the start of `Parse`. A second parse on the same parser therefore reports errors from the first.

I'll switch both projections to the indexed `Select` overload. A string element keeps its value. Any other kind adds an Error diagnostic, "Položka musí být string.", with the path `{path}.styles[{i}]`, and yields an empty string. The existing `Where` filter then drops it, so the resulting list keeps its current shape. One behavioural change is that JSON null now produces an error where it used to be ignored silently, which is stricter. I'm keeping the two blocks as parallel inline lambdas rather than pulling them into a helper, so each node branch stays readable next to its siblings.

To isolate runs, `_diags` loses `readonly` and is reassigned to a fresh list at the top of `Parse`, before `JsonDocument.Parse`. Clearing the existing list would also work. A new list is safer, though, if an earlier result still holds a reference to the old one, which still needs a look. After the model is assembled I'll call `ValidateStyles(model)` before the final logging. Whether that method already exists and what exactly it checks, probably undefined style names, needs confirming. Tests should cover a numeric `styles` entry and the precise path in its diagnostic, a null entry, valid strings still passing through, and two sequential parses whose diagnostics don't bleed together.